The tree-view item lookup in the WPF behaviors uses a boolean named `flag` to remember whether a container was already expanded. It also casts the items host to `Panel` when it doesn't need to. Both make the code harder to read. Clean this up without changing behaviour.

In this lookup, when the container is a TreeViewItem, the code stores its current IsExpanded state in a local called `flag`. It forces the item open so ApplyTemplate and the items host can produce child containers. Afterwards it collapses the item again, but only if it was closed to begin with and is still expanded. The name `flag` says nothing about that role. Calling it `wasExpanded` makes the restore condition read the way it behaves. For non-TreeViewItem containers it stays true, so the restore never fires for them.

The result of WPFHelper.FindItemsHost is also explicitly cast to Panel before `.Children` is read. I'm removing that cast on the assumption that FindItemsHost already returns a Panel or a subtype. I still need to check its signature, because if it returns something looser the build breaks. This is a pure refactor, so existing tests should pass unchanged. The one thing worth pinning down is that a collapsed TreeViewItem ends up collapsed again after the lookup.